The calibration Set path on the constant-change chart pages does not work reliably. Pressing Set before Get fails because the X/Y byte tables have not been created yet. The 0xF0 config-mode command before the Y table is placed in the buffer but never sent, and there is no delay after the Y write. The post-write check compares array references, so every read counts as a change. I want Set to work from a fresh page, send the full command sequence, and judge "unchanged" by the actual table contents.

Right now updateData writes grid values straight into dataX0_14 and dataY0_14. Those arrays are only assigned by getCalibrationData, so if the user presses Set without pressing Get first, indexing a null array throws. The simplest fix is to create each table zeroed at NUM_RX_CALIBRATE when it is null. Grid rows the user never touched are then written as 0. I'd rather do that than block Set until a Get has happened. Zero is a clear, predictable default, and it matches what the grid starts from.

In the send sequence, the code sets sensor.Command to 0xF0 and puts it at I2C_CMD_MSG_IDX, then only sleeps. The Y-table command overwrites index 0 before the next write, so the device never gets 0xF0 between the X and Y tables. I'll actually send it with a write of I2C_CMD_MSG_LEN bytes. After the Y write I'll add the same 100 ms sleep used between the other writes, so the normal-mode command isn't sent too soon. The sibling pages have the same sequence and need the same fix.

The verify step compares origX and origY against dataX0_14 and dataY0_14 with != on byte arrays. getCalibrationData assigns new arrays, so that test always reports a change. StructuralComparisons.StructuralEqualityComparer compares element by element, handles nulls, and needs only System.Collections. The dataY0_7/dataY8_14 reference check is separate; here those fields are never assigned, so that comparison is null against null and is left as it is. A test should cover three things: Set before Get writes zeros without throwing, 0xF0 goes out as its own write before the Y table, and identical reread contents count as unchanged.